The showroom has three problems with paint and rims. On a first launch with no saved rim choice, the rims come up as choice 0 (blue) instead of the default choice 10 that is meant to apply. On Trucks, rim choices 9 and 10 change the body colour through the fade instead of colouring the rims. Cars the paint check accepts but that have no material of their own, such as Maz or PBR, fail with a null material when painted or given rims. Missing saves should get the proper default, Truck rims should be recoloured, and those cars should simply stay as they are.

Start-up only replaces the "rim" preference when it holds an explicit -1. The fallback passed to `GetInt` is 0, so a fresh install reads 0 and gets blue rims. The default of 10 is never applied in that case, which probably differs from how the "car" key is handled just above it. If I make the fallback -1, the existing check catches both a missing key and a stored -1 and writes 10. The first-launch test then has to expect the rim material to hold "#383838FF", the colour for choice 10, instead of `Color.blue`.

In the Trucks branch of the rim handler, indices 9 and 10 parse a colour and then assign it to `colorChanged` and set `isColorChanged`. That starts the body fade in `Update` and leaves the rims untouched. A comment there describes this as deliberate, but it is the bug. The other Truck rim choices write to the rim materials, so 9 and 10 should assign the parsed colour directly to `car_rims_materials[4]` and `[5]`. Once they do, they no longer touch `colorChanged` or the fade flag. The test for "carRimColor 9" should check both rim materials for "#042200FF" and stop checking `colorChanged`.

The null failures share one cause. `CanColor` is a substring test that accepts more names than `GetMaterialForCar` resolves, Maz and PBR among them. `GetMaterialForCarRim` also returns null for names it does not match. In `Update`, the fade branch and the stop check both dereference `GetMaterialForCar(...)` with only `CanColor` guarding them. The final else of the rim handler assumes that every remaining name resolves.

I could make `CanColor` stricter or map those names to materials. But `CanColor` probably gates other behaviour, such as showing the colour pane, and I have no material to give these cars. The smaller fix is a null check at each point of use. That means an added `GetMaterialForCar(...) != null` in both `Update` conditions, and turning the final rim else into an else-if on `GetMaterialForCarRim(...) != null`. Those cars are then left unpainted and without rim changes, as intended.

One side effect needs care. For such a car `isColorChanged` stays true, because the stop check never passes. The guarded fade branch does nothing, though, so this causes no error. I still need to look at whether anything else reads that flag. The comments on `CanColor` and on the rim else branch should also be updated, so they no longer claim every accepted name resolves.

For tests, I want a scene where the shown car is renamed to "Maz". Running "carColor 2" and "carRimColor 2", then waiting a second so several `Update` calls run, should finish without throwing. The first-launch and Truck rim assertions should be updated as described above.